The boolean check on a conditional group's driver element is written in a roundabout way. It takes the schema value type's full name and resolves it back into a type, and stores it in a local named like a framework type. Simplify it without changing which drivers count as boolean.

Today the code reads elem.ElementSchemaType.Datatype.ValueType, takes its FullName, and passes that to System.Type.GetType to get a Type back. It then compares the result with typeof(bool). The round trip adds nothing, because ValueType is already a Type. It can also go wrong: GetType with a name that is not assembly-qualified probably resolves only core-library and calling-assembly types, so some value types could come back null. The local is also called ValueType, which reads like System.ValueType and hides it inside the method. I'll use the Datatype's ValueType directly and rename the local to tipoValor, matching the Spanish names around it. This belongs with the wider cleanup of redundant ToString calls and misspelled names in the helpers.

For bool the outcome is the same: a boolean driver still gets its "True" row in schemasGruposCondicionales. Any other type compares unequal to bool before and after, whether or not the old lookup resolved it. A test should pin both down: a boolean driver adds the True row, and a non-boolean driver takes the other path unchanged.